The local playback form is hard to read and easy to break because it relies on bare numbers. The resource-disconnect message is checked as 0x201, and the tree's image slots for areas, devices and channels are written as 0, 2 and 5 in many places. The channel search also finds channels by checking for image 5. Some local names are misleading: "schoolDate", "areaNumber", and data tables called "...Row". Please tidy this up so the intent is readable. Behaviour must stay exactly the same, and the other forms that use the same codes should read the same way.

The form currently makes several decisions with magic numbers. LocalPlaybackForm_usrTransport treats ulParam4 == 0x201 as "resource disconnect" and tears down the four panes. The FormVideo handler tests the same code written as decimal 513, so one event appears in two spellings. treeViewMonitorArea_VisibleChanged gives area and sub-area nodes image 0, IPC and DEC device nodes image 2, and channel nodes image 5. The checked-channel walk then treats "ImageIndex == 5" as the test for a channel. A reader has to know the image list by heart to follow any of this.

My plan is to name these values through MyDef, since the node types already live there as ENUM_DB_MONITOR_NODE_TYPE. The message code will compare against (uint)MyDef.ENUM_USR_MSG_EVENT.USR_MSG_EVT_SYSERROR, in this form and in FormVideo_usrTransport. The image slots will use MyDef.ENUM_DB_MONITOR_NODE_STATUS members: NORMAL, DEV_NORMAL and CHN_NORMAL here, plus DEV_ALARM in the remote playback form. In that form, FormRemotePlayBack_devStatus currently picks 2 or 3 into a variable oddly called strID. I could have added private constants in each form. A shared enum is better because three forms and the tree-building code must agree on the same image list, and the channel test in the search depends on that agreement.

This has to be a pure renaming, so the enum values must match the old literals exactly. USR_MSG_EVT_SYSERROR must be 0x201 (513). NORMAL must be 0, DEV_NORMAL 2, DEV_ALARM 3 and CHN_NORMAL 5. If the enum already exists I still need to check its values rather than assume them. CHN_NORMAL is the most sensitive one. The search identifies channels purely by ImageIndex, so if its value drifted from 5, every channel would silently stop counting toward m_selectTreeNodeCnt. I'll update the comment above that test so it names the constant instead of the number.

The name fixes are in the same spirit. In the mouse-down handler, a TreeNode is created with new and then immediately overwritten by GetNodeAt. I'll assign the result directly and call it node. The "as TreeView" cast on treeViewMonitorArea is redundant. areaNumber actually holds a DEC's channel count from CHN_INDEX, so it becomes nChnCnt. In the date-search code, schoolDate is the selected yyyyMMdd string, so it becomes strSelDate. recRow and alarmLogRow hold whole data tables, so they become dtRecord and dtAlarmLog. When passing them on I need to keep the argument order right. SetChnInfo takes the alarm-log table before the record table, so the call stays (i, strChnName, dtAlarmLog, dtRecord). The counting conditions stay as they are.

Similar cleanup in the sibling files fits the same pass. In the remote playback form, the type parameter of TreeItemUpdateDisplay really is an image index, and its adapter locals use PascalCase. In the replay logic, there is a stray double semicolon, and tempPirorTime actually holds EVT_FILE_OFFSET. In the timeline, perBlockSec holds a day's seconds, the m_Scale comment lists the scales backwards, and DrawHorizontalCompartLine uses x/y/z for the rows' top, row height and title position. None of these renames should change any arithmetic.

For verification, a test should pin down the enum values against the former literals: 513 for the system-error message and 0, 2, 3 and 5 for the image slots. Building the tree from a fixture with an area, a sub-area, an IPC and a DEC with a few channels should give the same image indexes as before. The checked-channel count should still stop accepting selections once it exceeds four. Sending USR_MSG_EVT_SYSERROR to both transport handlers should still disconnect, and any other code should be ignored.